The inflate code in the SBZUncompressUnit namespace is full of casts that do nothing. Byte and code arrays are cast to System.Array just to read their Length or to pass them to Move. Arrays are cast to the types they already have. Results of inflate_table are wrapped in (int). These casts make the decompression paths hard to read and review, and they hide the real types of the buffers. I want the same behaviour from every inflate routine, with those conversions gone, so the code reads as ordinary C#. The small helpers in SBZCommonUnit should get the same cleanup.

The inflate routines, which are init, window update, fixedtables, table building and the main inflate loop, work with typed arrays: version, state.window, strm.next_out, z.next_in, State.lens, work, distfix and lenfix. Even so, the code keeps routing them through System.Array. Null-guarded length checks are written as ((System.Array)from).Length. Calls to SBUtils.__Global.Move pass arguments like (object)strm.next_out as System.Array. fixedtables assigns distfix as code[] and lenfix as code[]. The init path assigns _internalTemp back through an (inflate_state_s) cast even though it was just constructed as that type. Each inflate_table result is cast to (int) before it goes into ret.

None of this changes what runs. Reading Length through System.Array gives the same value as reading it on the typed array. Casting a reference to the type it already has does nothing at runtime. The one thing to watch is the as-to-System.Array conversions. An as expression yields null on a type mismatch, but an array always converts to System.Array, so the only null that could reach Move is a null array, and that null passes through exactly the same without the cast. Dropping the (int) on inflate_table compiles only if it already returns int. I'll confirm its signature before I remove that cast, and likewise confirm that distfix and lenfix are declared as code[].

The bigger question is how Move accepts the typed arrays. If SBUtils.__Global.Move has only a System.Array overload, then passing byte[] converts implicitly and overload resolution stays trivial. If it has typed overloads such as byte[] or code[], the calls may now bind to a different method. That is acceptable only if the typed overload copies the same way, with the same source index, destination index and count order. I need to check the overloads in SBUtils before I rely on this. I prefer leaning on implicit conversion over inventing a new helper. The goal is readability, not new API.

I'm leaving the repeated ((inflate_state_s)strm.@internal) casts in the window update alone. They may be real downcasts from a base field type, and hoisting them into the existing local state would be a refactor, not a cleanup. The null-guarded length expressions also stay, as (x != null ? x.Length : 0). They keep the behaviour for an unallocated window, lens or version buffer, which callers depend on: for example the window-allocation branch, the Z_VERSION_ERROR return, and the SetLength of State.lens to 320.

In SBZCommonUnit, the adler function's early return for an empty buffer writes to a temporary __Result and then returns it. zlibAllocMem does the same with a new byte[Items * Size]. Both can return their expression directly. The values stay the same: 1 for the empty buffer, and a fresh array of Items * Size bytes.

The existing decompression tests should pin this down. The cases that matter are a stored block, where the Move from next_in to next_out is used; fixed Huffman, which goes through fixedtables; dynamic Huffman, which covers the CODES, LENS and DISTS table builds and the work-to-lens Move at offset nlen; and streams longer than the window, which exercise both the full-window copy and the wrapped two-part copy in the window update. A version string whose first character differs from ZLIB_VERSION should still return Z_VERSION_ERROR, and so should a null version. Output must match byte for byte.